The lot picker built from the matched items only carries each lot's number and manufacturer lot number. Other screens offering the same choice also carry quantity received, sold and adjustment. These should give the same lot data everywhere, so quantities aren't silently missing here.

Right now the lot choices are built inline from localViewModel.MatchedItems. The code flattens each item's Locations and each location's Lots, treating nulls as empty lists. It then maps every lot to a LotTrackingInformationResponse with only LotNumber and ManufacturerLotNumber set. Two other view models repeat the same flattening but also copy QuantityReceived, QuantitySold and AdjustmentQuantity. The copies have drifted apart, and this one is the odd one out. Rather than patch the missing fields here, I'll put one static translation in ModelTranslator and call it from all three places, so they cannot diverge again.

Behaviour should otherwise stay the same. The null-safe handling of Locations and Lots stays, the lots keep their order, and the index-keyed lotDictionary built afterwards is untouched. A test should check two things. Lots taken from matched items must carry all three quantity fields. Items with null locations or lots must give an empty list, not throw.